On the creator packages page, a level with no packages in the selected language shows an empty screen with nothing the page can bind to. The view cannot tell "no packages" apart from "not loaded yet". Tapping a package also goes to the wrong place: the learn screen currently opens from the Learn tab, but it should open from the Practice tab, and other tabs should take the other route. Users should get a clear empty state and land on the correct screen for the tab they came from.

When the package list is built, the page model maps the level's packages into PackageSamanthaItemViewModel items and assigns them to SamanthaPackageItemV2. Nothing records whether that list came out empty. The tap handler checks `_homePageTab == HomePage2Tab.Learn` before pushing LearnPageModel, starting at the word with the lowest DialogSequence. That check uses the wrong tab. The Practice tab is the one that should reach LearnPageModel, and every other tab should fall through to the other branch.

For the empty state I'll add an IsEmpty reactive property that starts false and set it right after the list is assigned, from `!samantha.Any()`. The list is already materialised with ToList, so the check is cheap and does not enumerate the query again. Starting at false means a page still loading does not briefly show the empty message. I could have the view bind to the collection's count instead. The sibling creator packages page model is getting an IsEmpty with the same meaning, though, and one property name keeps both views' bindings the same. While I'm in here I'll drop the usings nothing references any more (Extensions, Helpers.Constants, DataRepositories).

Each reload recomputes IsEmpty, so moving from an empty language to a populated one clears it again. I still need to check that every path that refreshes SamanthaPackageItemV2 goes through this method, and the XAML needs an empty-state element bound to IsEmpty. Tests should cover three cases. A level with zero packages sets IsEmpty true. A populated level leaves it false. On the Practice tab, tapping a package pushes LearnPageModel with the package id and its lowest-DialogSequence word, while the Learn tab no longer does.